Several test classes each carry their own private copy of the same MD5 helper. The helper mirrors how the site hashes passwords: lower-case hex of the UTF-8 bytes, stored as the hash of the hash. Some classes also carry their own copy of a helper that starts or stops data collection. Because the copies are identical, a change to how the site hashes passwords would have to be made in every one of them, and they could drift apart. The helpers should live in one shared place that all tests use, and the test assertions should behave exactly as they do now.

In the account pages tests there is a static Md5 helper. It builds a lower-case hex string from MD5 over the UTF-8 bytes of the input. AddUser uses it to insert users whose stored password is Md5(Md5("123456")). The password-change tests use it to compare the stored LoginPassWord with Md5(Md5("abc789")) after a successful change, and with Md5(Md5("123456")) after a mismatched confirmation is rejected. The same six-line helper appears verbatim in the account tests and in the admin tests. The admin tests also keep a Pw123456 hex constant alongside it. Two other test classes each have their own private Collect(bool) that sets 当前学校.ReadOnly to "w" or "r".

Nothing here is broken. The problem is duplication of knowledge that belongs to the site, not to any single test. How the site hashes passwords is one fact. If the encoding or the double hashing ever changes, every copy has to change together. A copy that is missed would produce confusing failures. Collect is the same kind of thing: it encodes how the site marks collection as running.

SiteFixture is the natural home because every test class already receives it through its constructor. I'll add a public static Md5 there, so callers can use it without an instance, and a public instance Collect that calls the fixture's own Sql. I'll fully qualify System.Text and System.Security.Cryptography inside the fixture so it doesn't depend on which usings that file has. A separate static utility class would also work. I'd rather keep site-specific knowledge on the fixture the tests already depend on than add another type. The doc comment on Md5 will state the Md5(Md5(pw)) storage convention, so that knowledge has one place to live.

At the call sites I'll write SiteFixture.Md5(SiteFixture.Md5(...)) explicitly rather than adding a double-hash wrapper. That keeps each assertion's meaning readable in place and keeps the change mechanical. Collect callers become site.Collect(true) and site.Collect(false), including inside the finally blocks that restore the read-only state. I'll leave the Pw123456 constant alone. Once the local helper goes, the usings for StringBuilder, MD5 and Encoding in those test files may become unused. They are harmless, though I should check whether anything else in those files still needs them.

For edge cases: the new helper must produce byte-for-byte the same output, meaning UTF-8 and "x2" lower-case formatting. Otherwise the equality checks against the stored LoginPassWord would start failing. Some inputs, like the reset password parsed from the page, are digits only. Nothing changes for them, but the encoding should still match for any non-ASCII input. Collect must keep the same literal values "w" and "r".

As for tests, the existing suites are the check. The password-change, reset and admin user-creation tests should all still pass unchanged in behaviour. The collection-gated tests should still see the frozen and unfrozen pages. No new test is needed. If I wanted extra assurance, I could assert that SiteFixture.Md5(SiteFixture.Md5("123456")) equals the existing Pw123456 constant, which ties the shared helper to a known stored value.